Two test fixtures each carry their own copy of the helper that runs Player commands, and the copies have drifted apart. This one only checks for an unknown control label. It misses a click refused while the cursor is locked, and on failure it does not print the screen. Tests in both fixtures should catch the same failures and report them the same way.

Today this fixture's Player helper runs each command line after a frame and steps the command's enumerator with a frame per step. It then asserts only that the output lacks "no control labelled". The other fixture's copy runs the same loop, but it also fails on "the cursor is locked" and calls PlayerUi.PrintScreen before Assert.Fail, so a failure shows what was on screen. The two have drifted because each fixture keeps its own copy. There is also a stray summary comment about the home screen, with no member under it, just above the helper.

I'm moving the stricter version into GameSession, next to Frames and Until, as a public static Player. Both fixtures then delegate to it in one line, and I delete the stray comment. I'm taking the stricter checks rather than the looser one because a locked-cursor refusal is a real test failure that this fixture currently passes over silently. GameSession needs System.Collections for IEnumerator. One thing to check: some tests here may have relied on a locked-cursor message not failing them, so the suite should be run to see whether any break.